When the UTM boxes hold something that does not parse, such as an empty zone, a bad band or non-numeric easting, the UTM-to-lat/lng conversion and the MGRS conversion still go ahead on whatever the parse left behind. Both should do nothing on unparsable input, so the user never sees bogus coordinates.

Both handlers build a "zone band easting northing" string from tbZone, tbBand, tbEasting and tbNorthing and pass it to UTM.TryParse. They ignore the return value. The first handler then builds a Position from utm. The second copies utm.Zone and utm.Band into the MGRS boxes, and probably more after that. When TryParse fails, utm holds only whatever TryParse leaves in a failed out parameter. That is likely a default or null value, so the code either throws or writes nonsense into the output boxes.

The smallest fix is to check the boolean TryParse already returns and leave each handler early when it is false. That keeps the two handlers alike and leaves the output boxes untouched. I could show a message instead, but returning quietly matches how little these handlers do now, and I don't want to add UI just for this. A test should enter an empty or non-numeric easting, or an invalid band, and check two things: neither conversion throws, and the lat/lng and MGRS boxes keep their earlier contents. Valid input should convert exactly as it does now.